The project does not build. Many small function-object classes capture values such as the owning view model, a security type or division arrays in public fields. Call sites construct them positionally in one step, for example new IndexValidateTrigger(owner), but the classes have no constructor that accepts those values. Each of these classes should be constructible in one step from exactly the values it captures, in declaration order. The aim is to get the build working again, with no change to what any of these functions does once invoked.

These classes are all sealed subclasses of FSharpFunc. Each one holds its captured state in public fields and does its work in an Invoke override. In this file the changed-symbol parsing chain is curried across several classes. LowerPriceParser captures @this, secT and exchangeDivisions, and its Invoke receives listedDivisions. UpperPriceParser captures those plus listedDivisions and receives lowerPrice. NewBuNameParser adds lowerPrice and receives upperPrice. NewExchangeNameParser adds upperPrice and receives newBuName. PriceRangeTupleParser adds newBuName and receives newExchangeName. ChangedSymbolTupleParser captures @this and a Specializer. None of these classes declares a constructor, so the only one available is the implicit parameterless one.

That explains the build failure. Code elsewhere already creates these objects by passing the captured values as arguments, as the subscriber does when it builds new IndexValidateTrigger(owner). There is no matching overload, so it cannot compile. The Invoke methods in this file probably build the next stage of the chain the same way, each passing its fields plus its own argument. I still need to check those bodies to confirm the argument order they use.

My fix is to give every one of these classes an internal constructor. It takes the captured values in the same order the fields are declared and assigns each field. I use internal because the classes are internal sealed, so nothing outside the assembly can construct them anyway. I keep the fields public and unchanged, because the Invoke bodies and possibly other code read them directly. One alternative is to rewrite every call site as a parameterless new followed by field assignments. That touches many more places and leaves it possible to create an instance with a missing field. A constructor makes every captured value mandatory at the point of creation. I keep the fields rather than switching to readonly, because that would be a larger change than the build needs.

Declaring a constructor removes the implicit parameterless one. Any site that still uses an object-initializer form, or a bare new followed by assignments, will stop compiling. I need to search for those and convert them. Parameter order is the other risk. In the parser chain several neighbouring parameters share a type: two Tuple<string,string>[] arrays, and lowerPrice with upperPrice. If a call site swaps them, it still compiles and silently mixes up exchange and listed divisions or the two price bounds. I will check every call site against the field order.

In ChangedSymbolTupleParser the parameter type is written as ParseChangedSymbolSpecializer, while the field is typed SymbolChangeHelpers.ParseChangedSymbolSpecializer. I need to confirm the short name resolves to the same type from this scope. The same pattern applies in the other files that change alongside this one: the index and future search result handlers and validators, the Order2WayVM closures, and the SetJrNISAVM handlers. All of them need matching constructors so that every call site builds.

The first check is simply that the whole solution compiles. Beyond that, a test should feed one changed-symbol JSON entry through the full parser chain. It should assert that the resulting four-string tuple matches the expected exchange, listed division, price range and business-unit values, so that a swapped argument would fail the test. A second test should subscribe a cell's OnValidate through the index and future validate subscribers. It should check that the owner's event is re-raised with the same flag and continuation.